When receipts are picked in the goods-receipt search and the number of selected rows stays the same, the view keeps its old receipts and silently drops the new selection. Swapping one receipt for another, without adding or removing any, should refresh the receipts shown.

After the search dialog returns something other than "#ABORT#", the code builds newTabelle from the returned XML with GetRechlkWe. It then rebuilds _rechlkWE through FreeSelect.fSelect only when _rechlkWE.enCount differs from newTabelle.Rows.Count. The count is the only signal used. If the user deselects one receipt and selects another, the count is equal, the rebuild is skipped, and the stale rows remain. The existing comment even admits that edits which keep the count are not taken over.

The search is given the current selection as xml, so comparing result.ToString() with xml shows whether the selection changed at all. I keep the count check and add "or the returned string differs from xml" to it. An unchanged selection still keeps the existing rows, and a changed one rebuilds them. This is probably more reliable than comparing rows one by one, but it is a plain string comparison. Output that is equivalent but formatted differently would cause an extra rebuild, which is harmless. I also update the comment. A test should replace one selected receipt with another while keeping the count and check that _rechlkWE reflects the new receipt. A second test should confirm that an unchanged selection leaves _rechlkWE untouched.